ShProjectile still uses the old networking calls. The throwable-limit chat message is sent with a raw zero target and Barebones channel/message types, and the re-equip after a throw goes through the player directly. Move both onto the project's current server send and equip conventions so it compiles and behaves consistently.

Right now, when a player hits the throwable limit, ShProjectile calls player.svPlayer.Send with a literal 0, Barebones.Networking.Channel.Unsequenced and Barebones.MasterServer.MsgType.chat. Those types are leftovers from the old networking stack. Other scripts, such as ShProcessor, SpecOps and SvJail, are moving to SendTo targets, the Channel enum and ClPacket identifiers. Keeping the old form here would probably break the build, or send a packet the client no longer understands. The matching client-side message is ClPacket.GameMessage, and the raw 0 maps to SendTo.Self. The text "Throwable limit reached, reconnect to reset" stays the same.

In the coroutine, after the one-second wait, the server branch calls player.SetEquipable(index) while the client branch already uses clPlayer.ClSetEquipable. For symmetry and to hit the server path explicitly, I'll route the server side through svPlayer.SvSetEquipable(index). I still need to confirm that SvSetEquipable exists and broadcasts the change. A test should check that a capped throw sends a GameMessage to the thrower only, and that a server re-equip after the throw still shows up on clients.